Several test classes each keep their own private copy of the same small helpers: reading a named control's text, reading whether a named checkbox is ticked, and building a fresh temporary CSV log path. The copies have already drifted; one takes the first match by name while another insists on exactly one. I want one shared version of each that every test uses, so the tests all look controls up the same way and any fix happens in one place.

In this procedure-record test file, a private static Text(dialog, name) returns dialog.Controls.Find(name, true)[0].Text. UnitTests has its own Text that uses Single() instead, and a Checked helper. RigTests has another Checked. The log-file test class builds temp CSV names with a local NewLog, and Rig.OpenPorts writes the same Path.Combine/Guid expression out inline. The shared Ui class already has Get<T>, which finds by name and calls Single(). So I'll add Text, Checked and NewLog to Ui, build the first two on Get, and delete the local copies. A general lookup utility would be more than this needs, and Get already does the lookup. While I'm in Rig, I'll make the rig.log path a static field instead of combining it in both Set and Console.

In this file, every call in the reopened-record assertions and the cancel case becomes Ui.Text. Set stays local, since nothing else shares it yet. One behaviour changes here. The old helper took index 0, so a duplicate control name would pass quietly, but now it throws. I think that's the right strictness, and it matches UnitTests. The names used here (textCaseID, textTime, textName, comboSpecies, richTextNotes, textDate) are probably unique on the dialog, but the tests need a run to confirm it. No new test is needed. The existing assertions on the reopened values and on the date and time fields resetting should still pass unchanged.